The zoom and scale arithmetic for the hole image and the overlay UI is cluttered with redundant float casts, which makes the ratios harder to read. Tidy these expressions so they read cleanly while producing exactly the same results as today.

The initial zoom divides screenInfo.Width and screenInfo.Height by the HoleImage dimensions, and uiScale divides screenInfo.Width by 1080. Each one currently casts both operands to float. Casting the left operand is enough, because C# then promotes the other operand and performs float division. That means the right-hand casts do nothing. The image dimensions are probably ints; a double there would not compile into a float variable after dropping the cast, so the compiler will catch it if I am wrong. The pinch handler in the other file wraps whole expressions in redundant float casts instead, and those get tidied too.

The one trap is removing the wrong cast. If the left-hand (float) goes, these become integer divisions and the results silently truncate: 720 / 1080 gives 0, and 1080 / 600 gives 1. So I keep the left cast on every ratio and only drop the right one. A test should pin the values in the comments: 1.8 for 1080 over 600, and about 0.667 for uiScale on a 720-wide screen, not 0.